The zip routine has its own progress window, separate from the progress dialog used for downloads, so users see two different-looking progress windows for similar long-running work. It also means two nearly identical dialogs to maintain. When "show progress bar" is requested while building a zip from folders, the zip routine should use the shared download progress dialog. The file counting, the zip output and the error reporting should stay exactly as they are.

The zip-creation method counts the files in the target folders first. When ShowProgressBar is set, it creates an FrmZipProgressDialog, calls Init with the count and shows it. It then passes the dialog into _Loop_AddZipFile, which updates it as files are added. At the end it calls Finish() and then Close(). I want FrmDownProgressDialog to take over this job. From the shared dialog I need three things: a constructor that takes a boolean, which I pass as false, probably to turn off download-only behaviour; the same Init(int) entry point; and a public FinishFlag property in place of a Finish() method. Setting FinishFlag to true before Close() probably stops the dialog from treating the close as a user cancel. That dialog's code still needs a look to confirm it.

The type has to change in three places: the local variable, the constructor call, and the frm parameter of _Loop_AddZipFile. Whatever the loop calls on frm to advance progress must also exist on FrmDownProgressDialog. I need to check that, and any other callers of FrmZipProgressDialog, before deciding whether to delete it. A test should check that zipping with the progress bar on shows the dialog, reaches the counted total, and closes without any cancel prompt. With the progress bar off, progressDialog stays null, so nothing changes for that path.